On the franchisee facility personnel list, tapping a personnel entry's phone (either the border or the label) crashes the app if the personnel lookup comes back empty, which probably happens when the session has expired. The app should send the user back to the login screen instead. Pull-to-refresh should also stop the refresh spinner only after the list has actually reloaded.

Right now `LoadData` is `async void`, so `OnAppearing` and `RefreshRequested` fire it and move on. In the refresh handler this means `listView.EndRefresh(false)` runs straight away, before the personnel list has come back. Turning `LoadData` into `async Task` and awaiting it from both callers fixes the ordering. It also means any exception now reaches those `async void` handlers instead of being thrown from a fire-and-forget call. Both branches of the call tap handler run `GetGenericPersonnelByFacilityPersonnelId` on a background task and then read `personnel.CellPhone`. When the service returns null, that is a NullReferenceException.

I don't want to guard that read quietly. The null most likely means the user is no longer authenticated, so I'll set `Application.Current.MainPage` to a new `Login` page and return before calling `Launcher.OpenAsync`. Both branches, the border path and the label path, need this check. The other personnel pages that call the same service method (documents, criminal record, profile) need the same check so the behaviour is consistent. I'm not changing the null handling of `GetAllFacilityPersonnelByFacilityId` inside `LoadData` here; that still needs a look. A test should check two things: a null personnel result swaps the main page to `Login` and never opens the dialer, and `EndRefresh` is called only after `LoadData` completes.